Regenerating the roof can fail quietly. If the stored roof shape properties have no material list, the code uses that null list anyway. The resulting error, like any other during the rebuild, is swallowed by an empty catch, so nobody learns why the roof did not update. Roofs should get usable default materials, and failures should be logged.

The save-parameters block looks up RoofShapeProperties from Application.BaseProps. It falls back to a new instance only when the lookup returns null. It creates default materials only when Materials exists and its Count is zero or less. When Materials itself is null, the very next line calls InstantiateVisuMaterials on it and throws. The surrounding catch is empty, so the whole rebuild, including ReplacePurlins, silently does nothing.

I could create an empty list and fill it with CreateDefaultMaterials. Assuming fresh RoofShapeProperties bring their own materials, I'll treat a null list like missing properties and replace the whole object. The count check then runs without a null guard. This assumes the constructor really sets Materials, which is worth checking. Replacing the object also drops any other settings the found instance held, which seems acceptable here.

The empty catch should at least call Logging.Log(this, ex). It is probably also worth making the cast in the FindChildren loop an as-cast, so a child that isn't an IBarNcBaseElement doesn't throw.

A test should cover properties with a null Materials list and with an empty one, and check that both end up with instantiated default materials.